When a saved image set is reopened, its regions come back selected, but their stored intensity results are not displayed until the user reruns or reselects something. Also, reopening a set that was saved before any analysis should work and simply show no regions.

On restore, the code passes this.data.firstView.param.rois to firstChannel.addItems with the selected flag set to true. That mirrors what doAnalysis does after a fresh detection. It stops there, though. The intensity panel for the first channel is never refreshed, so the saved results stay hidden even though the regions appear selected. It also passes rois unconditionally. A set saved before any analysis probably has rois as null, and addItems would then likely fail.

I'll guard the restore with a null check on rois. Inside that guard, right after adding the items, I'll call updateIntensityUserControl_first with firstChannel.getSelectedIdx(). That reuses the existing update path instead of duplicating how results are rendered. When rois is null, no regions are added and no update is called.

A test should reopen a set saved before analysis and check that it loads without regions. It should also reopen an analysed set and check that the results appear immediately for all selected regions.